The shared goods slot widget is too limited for the new windows that use it: tips, pets, wings and enchanting. Callers cannot simply show a held goods with its count, where a single one shows no number. They also cannot choose whether "1" is shown, put free text like "3/5" in the number label, or grey out the icon when the player lacks the goods.

Today Item_Good has a SetData that stores the goods data and the tip flag and sets the icon sprite. It has a need/has display that writes "has/need" and turns it red when short, and ShowEmpty. Nothing ever touches the icon's colour. Callers that hold a Goods would each have to work out the amount and the "hide a single one" rule themselves. So I'm adding a SetData(Goods) overload. It forwards the amount only when it is above 1, and 0 otherwise or for null, to the existing overload that takes a goods and a number. I'm also adding SetNumShow(num, showOne), which shows Helper.GetNumShowString for num > 1, or for exactly 1 when showOne is set, and leaves the label empty otherwise (0 and below included). SetNumString writes raw text. Each of these calls InitComponent first, so it works even before any SetData.

For greying I'm using a separate SetIconColorGray toggle and not a colour parameter on SetData. Whether a goods is lacking usually changes apart from which goods is shown. The catch is reuse: slots in lists get refilled, so a grey icon would carry over to the next goods. That is why SetData now resets sprIcon.color to white right after storing the goods data and tip flag, before it sets the icon. Tests should pin that a greyed slot turns white again after SetData. They should also check that a held goods with amount 1 shows no number while amount 2 does, that a null goods is handled, and the SetNumShow cases (1,false) empty, (1,true) showing 1, and (0,true) empty. The new panels that use the slot probably call these, so I still need to check that their calls match.